Sequential UI animations are timed wrong. Before starting each step after the first, the controller waits for that step's own duration, not for the previous step's. Steps therefore overlap or leave gaps whenever durations differ. Each step should begin only once the previous one has finished. A step with no duration should count as zero.

In Do(), the coroutine walks sequentialAnimationList. For each MoveTo or ScaleTo entry it parses the args with ParseAnimation. For every step after the first, it yields WaitForSeconds on (float)args["time"], which is the current step's own time, and only then calls iTween. So a 1-second step followed by a 3-second step waits 3 seconds after the first step starts, not 1. That leaves a 2-second idle gap. A long step followed by a short one starts the second step before the first has finished. There is also a separate problem: if a step's hashtable has no "time" key, the cast of a null entry to float probably throws.

I'll keep a previousTime local, starting at 0. Steps after the first wait on it. I update it after each iTween call, using a ContainsKey check and defaulting to 0. I'm not switching to iTween's delay or oncomplete callbacks, because that would change how ParseAnimation builds the args. Both branches need the same edit. A test should check that each step starts at the sum of the earlier steps' durations, and that a step missing "time" adds no wait.